Requests with the "modify" action are not reaching the module meant to handle them, because that module answers to "preview" and so collides with preview handling. Pages asking the client to modify a file need that action routed correctly.

This module takes the download task form in its constructor and deserialises its arguments in Execute. It reports its Code as "preview". The module server probably dispatches by Code, so two modules claiming "preview" would make routing depend on registration order, while "modify" would find no handler at all. The fix is to have this module report "modify". A lookup alias or a fallthrough would only hide the duplicate, so I am not taking that route.

I also want to drop the usings for DrabeNex.DccCore.WorkDirectoryMonitor and its DownloadManager namespace. The work-directory monitor code now seems to live under DrabeNex.DccApp.Core.WorkDirectoryMonitor, and sibling modules are dropping the same usings. The body still needs a check that nothing in it depends on those namespaces. A test should confirm that "modify" resolves to this module and that "preview" still reaches the real preview handler.